The "e-mail sent to client" history entry is filed under the Financial class and flagged with the generic Email indicator. Other informational entries, such as the address variant and the HTTP notification, are moving to Info and more specific indicators, so this one should match. Callers on synchronous paths also need a simple way to write this entry with just a title and the e-mail id. When the e-mail is later missing, display should quietly show no details.

Right now HistoryItemSendEmailToClient declares ItemClass as Financial and passes SpecialIndicatorEnum.Email to the base constructor. Sending a mail to a client is informational, not financial. Its twin HistoryItemSendEmailToAddress is being moved to Info with SpecialIndicatorEnum.SendEmail, and this class says it has the same shape, so I switch both values together to keep them consistent. I don't see a recording helper in the parts of the class I'm working with, so I add a static Record(context, title, emailId) that fills Data and calls FastRecord with no session. That mirrors the address variant and the other synchronous Record helpers being added alongside. FastRecord fits better than the event-returning Record, because nothing here needs the created event back.

In the details display, the e-mail is looked up through ObjectFabric.GetObject using the string form of EmailId, and a null result already means "no details." I pass false as the extra argument so that a missing e-mail comes back as null instead of failing. The address variant and the auto-pause item get the same change. A test should check three things. The class reports Info with SendEmail. Record stores the title and emailId. ShowDetails returns null for an id that no longer exists.